In the final color branch of the laser coloring, the random laser color comes out almost always black per channel, or wraps to odd values. Each channel should instead vary randomly between its target channel value and 255, like the other branches do.

In the else branch, each channel of this.color is computed as 255 minus (255 minus the target channel) times NextDouble() times 255f, then cast to byte. The stray 255f factor makes the subtracted term up to about 65025, so the result goes hugely negative unless the target channel is 255 or the random draw is tiny. The byte cast then wraps instead of clamping, giving garbage colors. The existing comment already says this branch is unlike the others, so the fix is to drop the extra factor. This keeps the same interpolation form that the sibling branches probably use, rather than adding clamping.

Without the extra factor, the value stays between the target channel and 255, so the cast cannot overflow. Alpha still copies colortarget.A. A test should check that each channel lies in that range, including when the target channel is 0 or 255.